The file list in a job session remembers which file is selected only by its position. Every operation that reorders or shrinks the list (sorting, dragging, removing, clearing, starting over) has to work out that position again by hand. Any path that forgets leaves the selection pointing at whatever file now sits in that slot. I want the selection to stay on the file the user picked, however the list changes, and to read as nothing while that file is not in the list. The repeated "re-run checks if they are open" code should also be tidied.

Right now `SelectedIndex` is a stored int with a private setter, and `Selected` is derived from it with a bounds check. `SetSort`, `Move` and `Remove` each follow the same routine. They capture `Selected` into a local, mutate `files`, then set `SelectedIndex` to `files.IndexOf` of that local. `Clear` and `StartOver` reset it to -1. When files are added, the first added file becomes selected if the index is negative. It works, but only because every mutator repeats the same three steps. A new operation on the list, or an edit that drops one of those lines, silently shifts the selection to a different file. Nothing would flag it, because the index still lands in range.

The root issue is that the position is the derived fact and the file is the real one, yet the code stores them the other way round. So I'll keep a private `JobFile? selected` field. `SelectedIndex` becomes a computed `files.IndexOf(selected)`, or -1 when nothing is held. `Selected` returns the field only when that index is non-negative. With that, `SetSort`, `Move`, `Remove`, `Clear` and `StartOver` no longer touch the selection at all, and the capture-and-restore locals go away. `Select(int)` stores `files[index]` or null, and the add path assigns `added[0]` directly. I could instead have wrapped the remapping in a helper that each mutator calls. That still depends on every caller remembering it, which is exactly the failure I want to rule out.

The edge cases need care. If the selected file itself is removed, the field still holds it, but `IndexOf` gives -1, so `SelectedIndex` is -1 and `Selected` is null, the same outcome as today. After `Clear` or `StartOver` the field keeps a stale reference, but again nothing reads as selected. The add path therefore must test `Selected is null` rather than the field. Otherwise, after a removal or clear, newly added files would never pick up a selection. `SelectedIndex` now costs a linear search on each read. The list is a user's batch of files, so that is probably fine, but callers that read it in a loop may deserve a look.

While I'm in here I'll also deal with the re-check logic. The password path and `SettingsChanged` both do the same thing: if `Checks` is non-null, re-run `Preflight.Run(files, Settings, Activated)`, then notify. `HasBlockingProblems` and `RunChecks` call the same `Preflight.Run` again. I'll fold the call into one private `Check()` and the conditional refresh into `RefreshChecks()`, so open checks keep following the files and settings. I'm not widening this to `Move` or `Remove`. Whether list edits should refresh open checks is a separate question from this one.

Nothing outside this class should need changes. The public surface stays `SelectedIndex`, `Selected` and `Select(int)` with the same meanings. Still, any code that relied on assigning `SelectedIndex` from inside this class is gone by design.

Tests should pin down the following. First, select a file, then sort, move another file across it, and remove a file before it; `Selected` stays the same object and `SelectedIndex` tracks its new position. Second, remove the selected file; the result is -1 and null. Third, after that, adding files selects the first added one. Fourth, after `Clear`, adding files again selects the first added. Fifth, `Select` with an out-of-range index yields -1 and null.